The lane-status values for the side the player did not choose are moving from the START naming to a numbered naming. The road creator still records the old names, so it must follow the rename or it will stop compiling and drift from the enum's meaning.

When the player enters the trigger while leftRightStatus is still TBD, the road creator records the lane not chosen. A player on the left lane gives RIGHT_START, otherwise LEFT_START, and then playerEnterTrigger is set. The RoadLeftRightStatus enum is probably being reshaped elsewhere, so RIGHT_START and LEFT_START are replaced by RIGHT2 and LEFT2. This file has to use the new members, and the comment that explains the choice has to name RIGHT2 so it stays accurate.

I am keeping the mapping exactly as it is. Left lane still gives the right-side value, and the TBD guard and the trigger flag stay the same, so only the names change. I still need to check every other switch or comparison on RoadLeftRightStatus for leftover START names. I also need to see whether the new numbering expects later code to move from 2 to another stage. A test should confirm that a left-lane player produces RIGHT2, a right-lane player produces LEFT2, and that a status that is not TBD is left as it is.